The upgrade window's instant-clear button for a land expansion quotes a crown price that ignores the free-under-five time discount. The player is then charged a different amount than the one shown. The quoted price should match what is actually charged, discount included.

In UpgradeWinController, the instant price for clearing an expansion is the sum of two parts. One is the resource shortfall converted to gems. The other is the job time from GetJobTimeTotal(1), which goes through BuyoutCalculator.ConvertTimeToGems with the second argument hardcoded to false. So the window never applies the free-under-five rule when it builds the quote. The charge taken by StartInstantExpansionClear evidently uses the discount, because the two amounts disagree. Rather than add a separate check in the window, I will pass this.ec.FreeUnderFive() through. That way the quote asks the entity controller the same question the purchase path probably does, and I should confirm that. This keeps the window's quote tied to the controller's state.

A test should build an expansion with an 8-minute clear, FREE_TIME set to 5, enough gold and gems, then call UpdateUI. It should parse the number from instantLabel, check that instantButton is active, and run the clear. It should then assert that the quote equals ConvertTimeToGems(180), that exactly that many gems were deducted, and that the gold cost was taken.